The linear array tool no longer fits how the vector library exposes a vector's length and its unit direction, so its drag-tracking code does not build cleanly against it. Bring it back in line so the tool builds again. Arrays must come out as before: the same copy counts and spacing for every array type, and no change at all when the drag has zero length.

When tracking, tArrayLinear takes the drag vector, offset = TrackingPoint - BasePoint, and reads its length through instance-style calls. It uses offset.Magnitude() for the zero-length guard. It uses offset.Magnitude again in the Math.Ceiling and Math.Floor counts for MaxSpacing_Extents, MinSpacing_Extents and Spacing_Extents. For Spacing_Extents it also rescales the step with offset.UnitVector * quantity. Vector2d probably offers Magnitude and UnitVector as shared functions that take the vector as an argument, so these instance calls do not resolve. Other files in the same build have similar fixes, such as Units.GetUnits and the added Overloads keywords, so this looks like one pass to align callers with the library.

I call Vector2d.Magnitude(offset) and Vector2d.UnitVector(offset) instead. I keep the arithmetic and the early exit exactly as they are, and I do not add an instance wrapper to Vector2d, because that would be a second path for the same operation. I could reuse magn in place of recomputing the length, but that is a separate cleanup. Other callers of these members probably need the same treatment, and I will search for them.

A test should cover the cases the comments describe. A drag of 10 with spacing 3 gives 3 copies, at 3, 6 and 9, along the drag direction. A zero-length drag should leave the previous clones unchanged.